The Level 1 (picnic) tests each carry their own copies of pointer, tap, drag, placement and star-wait helpers, plus their own teardown of shared static state. The Level 2 and page tests duplicate the same pieces with small differences. Each single-tool test also starts with no earlier tool finished, which the game never does. The end-of-level test has to replay all five tools. I want the level tests to share one set of helpers and one full reset of game state between tests. Each tool should be exercised on its own, starting from the state the game reaches when the earlier tools are done. The finish story should be checked starting from the last tool.

Today Level1Tests defines its own Dispose, which resets PresentPopupController.AllPresentGot and removes "UnlockedMap" from BasePageManager.sharedData. It also defines private P, Put, Tool, Tap, Drag and Done, and builds the StarAnimImage prefab, the three particle systems, the BottomText and the five UIToolCompleteCheck tools inline. Level2Tests and PageTests each hold near-duplicates of the same things. PageTests resets UnlockManager.currentLv in its own Dispose, and Level1 does not. Each of these files could leave different static state behind for the next test, which is fragile when parallelization is off and tests share statics.

I want that cleanup in one place. GameTest.Dispose should reset AllPresentGot, clear sharedData entirely and set currentLv back to 1. Put, Spr, Scene, Find, Clip, a Dragged helper, LevelParts, LockPrefabs and Bottom should move onto the base class. Level1 then keeps only what is specific to it. Tool becomes a one-liner over Put and Dragged. The inline BottomText and tool-bar construction become calls to the shared builders. The Tools builder probably already gives the clip tool its UGUIDrag and CollisionTriggerTool, so View should fetch them with GetComponent instead of adding them again. I'm renaming Scene(int) to View so it doesn't clash with the inherited Scene property. The level also uses Click, Tap(Vector3), Drag and Done(tools, i). I still need to confirm these exist on the base with matching signatures, and that Done checks both the flying star and that the next tool becomes touchable, the way Level2's Done did.

The second problem is the shape of the tests. A separate Fact per tool calls Begin(first) but leaves the earlier tools unfinished. The end-to-end Fact replays Trash, Cloth, Basket, Flags and Salad. I'd rather Begin do what the game does when earlier tools are already done: send OnComplete to every tool before `first`. Begin should also absorb the start-story assertions that used to be their own test: loading finished, lv1_1 on "16", text "Hi", tool bar hidden, and after Next the bar and gaming shown and the EnterModule log line present.

Each tool routine then owns its assertions, including its Done. A single Theory over 0 to 4 covers all five. Before each routine, the Theory asserts that tools[i + 1] is not yet touchable, for i below 4. The trash case keeps its check that clicking tools[1] first does not open the second bar. The level-complete Fact then starts at tool 4 and plays only Salad before checking the finish story, unlock level, sharedData and the MapPage scene. Replaying everything is not needed once each tool is covered alone.

One edge case is the Flags popup closed before every flag is coloured. It stays a separate Fact and must still leave the rope hidden and tools[3] incomplete. A second is that marking tools complete through SendMessage has to produce the same touchEnable progression as the real flow. The Theory's precondition on the next tool covers part of that. A third is that clearing sharedData wholesale could hide a test that relied on leftover keys, so any such reliance should surface as a failure.

PageTests and Level2Tests drop their copies and call LockPrefabs and the inherited members. That change is what makes the shared versions have to match every caller. For example, Spr becomes 1×1 where Level2 used 4×4, and Clip now returns the clip.